The numeric constraint classes hard-code their operator strings (":eq", ":neq", ":<", ":lte", ":>", ":gte") in each constructor. When restoring a constraint from saved state, the code also checks for the literal type tag "n". The Bool and Taxonomy constraints have the same problem with "b" and "t". These copies can drift apart from the values the classes define. The operator and type strings should each come from one place, so that serialised constraints keep round-tripping correctly.

Each nested subclass (Eq, Neq, Lt, Lte, Gt, Gte) passes its operator to the Numeric base constructor as a string literal. The static parsing routine splits a state string at its first separator and compares the prefix with "n". If the prefix differs, it hands off to Range.newInstance. If it matches, it expects four or five fields. Any mismatch between these literals and whatever the class uses to write state would silently break restoration, or route numeric state to Range. I plan to use the class's named constants instead: EQ, NEQ, LT, LTE1, GT, GTE1, and TYPE for the type check. I still need to confirm these exist with exactly the old values. The operators mix symbolic and word forms, so ":<" sits next to ":lte". The "1" suffix on LTE1 and GTE1 is unclear, and I need to check that it points at ":lte" and ":gte" and not at some other spelling.

The same cleanup applies to Bool, in both its type check and its constructor, and to Taxonomy's check. Each class should compare against its own TYPE. While I'm in the area, one parameter key is built as "" + keyPrefix + i, and the empty-string prefix adds nothing. A test should build each numeric operator and a Bool, save them to state, and restore them. It should assert that the operator, feature, value and flags survive unchanged. It should also check that a non-"n" prefix still reaches Range.newInstance.